Under Mono, nothing ever arrives from the serial remotes on COM1 and COM2, because the receive handlers never run. The remotes should work on Mono exactly as they do on .NET. Where DataReceived already fires, reads should stay event-driven.

COMPort1_DataReceived and COMPort2_DataReceived only stash incoming bytes and set a flag. The Com1Timer and Com2Timer ticks in Main then run the dispatchers. Mono never raises SerialPort.DataReceived, so the flags never get set and the dispatchers never see data. Mono also has no receive threshold, so setting ReceivedBytesThreshold there is pointless. I make a module-level read-only flag, set by detecting Mono via Type.GetType("Mono.Runtime"). When it is on, each tick calls the matching DataReceived handler itself with a null event-args argument, and only while the port is open. The handlers already fit a polling caller, and they feed the dispatcher a few lines later in the same tick.

I prefer this to a separate polling thread or always polling. Polling on .NET too would mean two readers on the same buffer. So where the event exists, only it reads. On Mono the handler now runs on the timer thread, and I update its summary comments to say so. I also skip the threshold setting under Mono. A test should check that on Mono bytes on each port reach the dispatcher within a tick, and that on .NET the tick never calls the handler.